A cleanup request for the PDF parse manager. `RetrieveTables` and `RetrieveQuoteID` carry leftover locals that do nothing: an alias of the input element, a pre-initialised string, and an unused int out-variable. `RetrieveQuoteID` also builds an unneeded list. These should be tidied so the methods read plainly, with no change in behaviour.

`RetrieveTables` copies its `element` parameter into a local `table` and passes only that to `FindSpecificTable`. The alias adds nothing, so I can pass `element` directly. In `RetrieveQuoteID`, `quoteId` starts as `string.Empty` but is always overwritten by the `FirstOrDefault` result. `quoteNumber` exists only to receive `Int32.TryParse`'s out value, which is never read. I can declare the string where it is assigned and use a discard `out _`. The `.ToList()` after `Split(' ')` is pointless because `FirstOrDefault` works on the array directly.

Behaviour must stay identical. The method still returns the first six-character token that parses as an int, or null when none does. The initial `string.Empty` never survived before either. The null dereference when no "Quote ID" cell exists is left alone; the comment says it throws, and this tidy-up leaves that as it was. A test should confirm that a cell containing a six-digit token returns that token and that a cell without one returns null.